In first-time setup, picking a vehicle after the "select a vehicle" error leaves that error on screen. Leaving both notification times untouched with no speed limit also slips past the check that rejects explicit midnight times. Both should behave like the explicit case, and the setup test should show it.

Today the setup test works around both problems. After the vehicle error appears, it picks PendingDevice but does not check whether the error is gone, because the SelectedVehicle setter only raises IsVisibleErrorVehicle and never clears it. It then sets each end of the window to 7:30 and back to 0:00 so the times become real midnight values. That is needed because the check compares NotificationStarTime and NotificationEndTime against TimeSpan.Zero, and an untouched null time never equals it. So a user who leaves the times alone with no speed limit passes the "nothing to notify by" rejection.

In the view model, I give the setter an else branch that hides the error when a vehicle is chosen. In the check, I treat a null time as midnight by coalescing it to TimeSpan.Zero. This is better than forcing defaults onto the time properties, because it leaves the rest of their behaviour alone.

In the test, I assert that the pick no longer shows R.FTSVehicleSelectErrorKey. I drop the SetTime calls so that Continue, with both times untouched, must still show R.FTSAccountValidationKey.